When a discovered-file remediation step throws, the action is meant to end up Failed. Today, if writing the audit error entry fails, or the cancellation token has already fired, the action's state is never recorded as Failed and the original error can be replaced. Failed remediations must always be marked Failed, and their real cause must always surface.

Right now the catch block for non-cancellation exceptions first calls objectRemediationLogService.LogAction with the caller's cancellationToken, and only then calls HandleRemediationException with that same token. If LogAction throws, HandleRemediationException is never reached, so the action is not marked Failed. The new exception also escapes instead of the RemediationHandlerException that wraps the real cause. If the token is cancelled while we are in the catch, an OperationCanceledException can skip the state update entirely.

So I record the Failed state first and pass CancellationToken.None, because the outcome must be persisted whatever the token says. After that I write the audit entry inside its own try. Any non-cancellation failure there goes to Serilog with the file id, and we still throw the wrapped original. Cancellation of the audit write still propagates, and I keep that behaviour deliberately. A test should make LogAction throw and assert that the state is Failed and that the inner exception is the original one. A second test should use a cancelled token and check that Failed is still recorded.